The bank garnishment tracking window no longer lines up with the renamed "request money" step of the bank workflow. Its end-of-scan summary counts files that are at that step, and that count has to keep working under the step's current name.

When a scan finishes, the window builds its status text from the rows in _satirlar. It counts the rows that have a Durum and the rows with BlokeSayisi above zero. It sums BlokeToplami. It also counts rows whose AdimKodu is the "money should be requested" member of BankaAdimKodu. That last count refers to ParaIstenmeli. The step is probably called ParaIste in the enum now, so the reference is stale and will either fail to build or point at the wrong member.

The fix is to compare against BankaAdimKodu.ParaIste and leave the rest of the summary as it is. I could keep an alias for the old name, but that would leave two names for one step. I still need to look for other uses of ParaIstenmeli across the project, such as the code that sets the step, converters and display names.

A test should confirm that rows at the ParaIste step raise the paraIstemeli count. It should also confirm that rows with a null Durum are left out of that count.